The promo offer screen should appear only on the planet's base screen. The gate in TryShowPromoScreen still compares against the old Planet screen type, which no longer matches the current screen classification. Outside the tutorial, once the user reaches the promo's MccLevel, the offer should show on the base screen and nowhere else.

Right now TryShowPromoScreen returns early in several cases: in tutorial mode, when CurrentPromo is null, when _user.Level is below CurrentPromo.MccLevel, or when QUATELORSystem.Instance.CurrentScreen.ScreenType is not ScreenType.Planet. The screen-type check is the problem. The screen identifiers are probably being reorganised under the QUATELOR.Screens namespace, and the planet's main view is now the Base screen type. In the hardware stats code the same idea is expressed as GameModeType.Base. I'll compare against QUATELOR.Screens.ScreenType.Base, fully qualified so the bare ScreenType name can't resolve to the wrong enum in this Core.Purchasing file, and I'll update the comment to say "base screen". I won't add a second check on the game mode, because the existing condition is already about the screen and nothing more.

The tutorial, null-promo and level checks stay exactly as they are, including the strict less-than on MccLevel. I still need to look at any other callers that might depend on the old Planet value. A test should confirm three things: with a promo present and the level requirement met, the screen shows when CurrentScreen is Base; it does not show on any other screen type; and it still does not show in tutorial mode.